Spinning the slot is not properly locked while a spin request is still in flight. On top of that, if the server refuses the spin and the player dismisses the alert with OK, the slot must become spinnable again. Taps during a pending spin must not send duplicate requests, and a refused spin must not leave the slot stuck.

The slot view listens for CLICK_TO_RUN_SLOT and SHOW_SLOT_RESULT_FINISH. The spin handler returns early on some guard and otherwise calls API_result on UserSlotModel with curr_spin_level. The isShowResultFinish flag is probably what gates further spins, but the handler does not clear it before issuing the request. That leaves a window where repeated taps can fire several API_result calls. My fix is to set isShowResultFinish to false right before calling API_result. The existing result-finished path presumably sets it back to true.

Clearing the flag creates a new risk. If the server rejects the spin, no result animation runs, so the flag would stay false and the slot would be locked for good. I'll listen for CLICK_ALERT_WINDOW_OK and set the flag back to true there. The alert OK fires for any alert, not only spin refusals, but re-enabling the slot on it looks harmless. I still need to check that the rejection path really shows that alert and fires that event.

A test should confirm two things. A second tap while a request is pending does nothing. After a refused spin is followed by OK, the slot spins again.